In the alignment picker of the report designer, the two "Center" radio buttons (horizontal and vertical) carry a field and control name, "…CcyreVikdioButton", that does not read as "center" and does not follow the pattern of their siblings (Left, Right, Top, Bottom, Justify, None). Anyone reading or editing the control, or searching for the center option, cannot find it by name. The controls should get names that say what they are and match the siblings. Layout, text, localization and alignment behaviour must stay exactly the same.

The control keeps two groups of radio buttons for alignment. The horizontal group has None, Left, a center button and Right, plus Justify, placed in a FlowLayoutPanel. The vertical group has None, Top, a center button and Bottom, plus Justify, placed in a TableLayoutPanel. The getters walk the buttons in order and return AlignAction.Near, Center, Far or Justify. The setters clear doFireChangeEvent and then set each button's Checked from the incoming value. Every sibling is named after its meaning, for example hAlignLeftRadioButton or vAlignBottomRadioButton. The two center buttons are hAlignCcyreVikdioButton and vAlignCcyreVikdioButton. It is unclear how they got those names, but the names neither say "center" nor match the pattern.

The fix is a pure rename to hAlignCenterRadioButton and vAlignCenterRadioButton. Each button appears in several places: the field declaration, the getter and setter of its alignment property, the construction in InitializeComponent, the Controls.Add call on its layout panel, the designer comment header, and the block that sets its properties. The string assigned to the Name property changes too. Leaving Name as the old string while the field has the new name would bring back the same confusion wherever the runtime name turns up, for example in the designer or in diagnostics. I could add a comment that explains the odd name, but that keeps the problem in place. A real rename is the only thing that makes the code searchable.

Nothing about behaviour should move. Location, Margin, Size, TabIndex, Text "Center", the lp.SetLocalization call with TextBind("Center"), and the CheckedChanged hookup to AlignComponent_CheckedChanged all stay the same. The vertical button keeps DockStyle.Fill and its cell at column 0, row 2. The getters keep checking Left/Top before Center and Center before Right/Bottom. The setters keep assigning in the same order. The comment about setting None last also still holds. Localization is keyed by TextBind("Center") and not by the control name, so the localized text probably does not depend on this rename.

There is a second control of the same kind built on plain WinForms RadioButton and GroupBox instead of the Krypton types. It uses the same two odd names in its fields, properties and InitializeComponent. It needs the identical rename so the two variants stay parallel, and so a search for the center button finds both.

Changing the Name string is the one risky part. Anything that looks controls up by name, such as Controls.Find, a resource file with entries keyed by control name, or saved designer state, would stop matching. I still need to search the project for the old string outside these two files, including any .resx next to the forms, and update or remove those entries. The fields are private, so no outside code should refer to them by identifier, but a search costs little and confirms that.

For tests, the main check is that the project compiles with no remaining reference to the old names. Beyond that, a round-trip test is worth having for both properties on both variants. Set each AlignAction value, including Center, read it back, and expect the same value. Also check that setting Center checks the renamed button and clears the others. A light assertion that each button's Name now equals its field name would pin down the rename itself.